The RFeDocsOMExtender sources are cluttered with casts that do nothing. Strings are cast to string when passed as LocalizedString format arguments, a session object is cast to the interface it already implements, and a localized string goes through two cast steps where one is enough. This noise makes the fax-sending and printer-setup code harder to read and review. The code should read cleanly and behave exactly as it does today.

In the fax sending and printer setup paths, LocalizedString is built with format arguments such as myConfigInfo.FaxCtrlPath, the literal "RFeDoc#.pcl", RfdocPrinterName, RfdocDriverName and rfdocPrinterLocalPort, and each one is wrapped in a (string) cast. The literal is already a string. The printer names are used as plain strings in the same lines by PrinterPort.AddPrinter and SetMyDefaultPrinter, so they are probably strings too. I'll confirm that FaxCtrlPath on myConfigInfo is declared as string. If it is something else, dropping the cast could change which overload is picked or how the value is formatted. If all of these are strings, the cast adds nothing and I can remove it without changing behaviour.

The same cleanup applies nearby. ConnectToSession receives rfBcSession with an "as IBCSession" cast. It can take BCSessionClass directly, assuming that class implements IBCSession, which I still need to check. The AddVerb call converts the localized text to LocalizedResource<string> and then to string. A single cast to string should go through the same conversion, but I need to look at which conversion operators LocalizedString defines to be sure. Nothing new needs testing. A build with no new warnings and unchanged exception messages is enough.